The storage class and the encrypted value key helper both call Random.Shared, which only exists from .NET 6 onward. Builds against older targets therefore fail. Both should compile on those frameworks while keeping the same random row and slot selection behaviour.

Right now the constructor picks _row with Random.Shared.Next(RowCount). The slot-selection method draws select with Random.Shared.Next(SlotCount - 1) and then bumps it past the currently active slot, so it never lands on the slot FindActiveSlot returned unless that value is -1. EncryptedValueKey.Next in the other namespace uses Random.Shared as well. Random.Shared is a .NET 6 API, so it is probably what blocks building for an older framework. The simplest replacement available everywhere is a single static readonly Random per class, created once and reused, rather than a new Random per call.

Random instances are not thread-safe, unlike Random.Shared. I still need to check whether these paths are called from multiple threads and, if so, add locking. A test should confirm the project builds on the older target. It should also check that _row stays within 0 to RowCount - 1, and that select stays within 0 to SlotCount - 1 and never equals a non-negative before.